The room scene has no tests for two player-facing flows. The first is the info view. Toggling it should reveal the info hotspots, and interacting with the "About" stand should open a paged panel that shows "1/2" and then "2/2" as the player pages through it. Cancelling should close the panel and give back the first-person camera. The second is the navigation panel, where choosing "Gallery" should teleport the player to that hotspot, close the panel and leave them facing the media stand. The artwork-info test also lacks an exception check. These flows should be covered so that they don't regress unnoticed.

The room tests currently cover the artwork info panel (P6), and there are other tests earlier in the file, but nothing covers the info-hotspot toggle, the paged multi-info panel or the navigation panel. P6 also checks its text without confirming that no exception was logged. I want a P5 test that walks in, turns, toggles ToggleInfoView, interacts, pages forward with UI_MultiInfo_Next and cancels with UI_Cancel. I also want a P7 test that opens the navigation tab and clicks the second nav button.

These tests only pass if the scene and some components are fixed. The multi-info prefab currently carries nothing but a MultiInfoPanel, so it has no DisplayedText child to render a page into, and it needs its own AudioSource and Localize. I'm also setting its scale to 0.01, which the scene comment ties to a world-space canvas where one unit is a metre divided by 100. The scene should leave the panel's inspectable image and 3D item as genuinely missing references, so I assign destroyed objects instead of leaving the fields unset. That probably exercises the panel's handling of those missing references. P7 depends on the camera having a LookAtTarget so the view after the teleport faces the stand. It also depends on MultiMediaPanel.FirstInteraction calling the base method. VideoContent's play interaction should become a no-op because the panel already toggles play. Otherwise play would probably toggle twice on a single interaction.

The assertions need to be exact. For P5, no InfoHotspot may appear before the toggle. After Interact, the panel must show "The hall opened in 2019." with "1/2" and a nextButton. After paging, it must show "It shows young painters." with "2/2" and a backButton. After cancel, CamManager must report the FirstPersonMouseLook main camera and no MultiInfoPanel3D may remain. For P7, the panel must list Entrance, Gallery and Large hall, and MediaStand must not be the looked-at interactable before the click. After the click, the NavigationPanel must be gone and the looked-at interactable must be the MediaStand.

Splitting the output on the step's marker for the "before" checks keeps later state from failing them. Each test, P6 included, also asserts that "Exception" never appears in the output, so a null reference in the new paths fails loudly.